The print-template editor's comments still call templates 祝文 / 公告 / 讲稿, and the print preview's summary says it covers only 登记册和月记录. These examples no longer match how the app's templates and preview are used. The comments should name the current kinds of documents (证明, 合同, 通知书) so the code reads accurately to anyone maintaining it.

The template editor form sets its title to "修改打印模板" or "新增打印模板" depending on whether `id > 0`. Its comments justify the layout with examples of long texts like 祝文 / 公告 / 讲稿: a 1120×780 client size and a wide paper area beside a narrow control column. The `HideSelection = false` note says {{落款}} is commonly placed in 祝文 / 公告. These examples describe a different document domain from the one the templates now serve, so the rationale reads oddly even though the behaviour is fine.

I'm only rewording comments, swapping the examples for 证明 / 合同 / 通知书 and 证明 / 通知书. Sizes, `HideSelection` and the highlight-timer wiring stay as they are. Alongside this, `PrintPreviewForm`'s summary should describe it as the preview for 套打 and the template editor, not for 登记册和月记录. Other leftover mentions of the old domain probably still need a search. No test applies, since nothing compiles differently.